The EML and MBOX exports lose or garble mail without saying so. Two mails with the same subject in one folder likely end up as a single file. A mail with no subject has no sensible file name. An item that cannot be read, such as one with a broken attachment, disappears and the completion page gives no hint of it. In MBOX output, a body line that starts with "From " looks like the start of a new message to mail readers. Every readable mail should get its own file, failures should be counted on the completion page, and MBOX bodies should not split entries.

The export probably builds each EML file name from the subject alone, after replacing characters a file name can't hold. A second mail with the same subject then overwrites the first, and a null subject gives no usable name. When an item throws, the per-message catch swallows the error, and the completion page written to body.html in tempPath is the same as for a clean run. In MBOX, each entry begins with a "From - " line, but body text goes in unchanged, so a line like "From Ann, with love" reads as a separator.

For naming, I'll keep a per-run, case-insensitive set of the paths the export has written. When a name is already taken I'll try "Name (2)", "Name (3)" and so on. I prefer this to a GUID or timestamp suffix because names stay readable, and the first mail keeps its plain subject. A missing subject becomes "No Subject". The set and a not-saved counter are both reset at the start of DoWork, so a second run does not carry numbers or counts over. The completion page gets one extra line with the count, and only when it is above zero. For MBOX, I'll prefix ">" to any body line that begins with "From ". The "From - " separators the writer emits stay as they are.

Edge cases: two subjects that differ only in case must still get separate files on Windows, which is why the set ignores case. A damaged attachment should fail the whole item, with no half-written file left behind, so the folder holds only the mails that were saved. The quoting has to match at line starts inside the body, not only on the first line.

The EML test should add a Sent folder holding two "Same" mails, an item with a body but no subject, and an item whose attachment is not valid base64. It should assert that exactly "No Subject.eml", "Same (2).eml" and "Same.eml" exist, and that body.html contains "could not be saved: 1". The MBOX test should put "From Ann, with love" on its own body line. It should then assert that only the two separators begin a line with "From " and that ">From Ann, with love" appears.